When the server replies with an error or maintenance list that holds only one entry, the request does not report that entry to the error callback. The failure-logging step reads a second entry, so a single-entry reply goes unreported. Any non-empty Errors or Maintenance reply, even a one-entry one, should reach onError with its first entry. Callers should not miss bans or maintenance notices.

In the request finish handler, the Errors branch logs a string built from Errors[0] and Errors[1] before it calls invokeError(result.Errors[0]). The Maintenance branch does the same with Maintenance[0] and Maintenance[1]. A reply with one entry therefore throws on the index-1 read. The existing comment says as much. invokeError is never reached, and the caller's onError is never called. I will build the log message by joining all entries with ": ". That covers one entry, two entries or more without any index checks. The value passed to invokeError stays the first entry in both branches.

In this test file I add two requests on top of the existing JsonCommunication case. An "Error" request gets the single entry "Banned" back, and a "Maintenance" request gets a single maintenance entry back. Both should end up in errors as "Banned" and "Maintenance" next to "UnknownFunction". The replies may arrive in any order, so I sort before comparing, which needs System.Linq. The check that only the CookieManager's object is left should still hold, which shows the failing requests also clean up after themselves.